Looking up a read result by item key can go wrong when another thread updates the result database during the lookup. The check for whether a key exists and the fetch that follows can disagree, which can throw or return inconsistent data. Lookups need to be reliable under concurrent access.

The getter checks ReadDataResultDatabase.ContainsKey(ItemKey) and then indexes into the dictionary. An unknown key gets a fresh ReadDataResult built from a null request, tagged with the item key and quality BAD_OBJECT_DOES_NOT_EXIST. Nothing guards these steps. If another thread removes or replaces the entry between the check and the indexer, the indexer can throw KeyNotFoundException. A dictionary that is being mutated can also fail on a plain read. This is a check-then-act race.

I'll wrap the whole body in lock (this) so the check and the fetch happen as one step. The writers probably lock on this as well, but I still need to confirm that every place that writes to ReadDataResultDatabase takes the same lock. Otherwise the lock here gives no protection. I considered TryGetValue, which would remove the double lookup, but on its own it still races with writers. The placeholder path is unchanged. A test should hammer the getter while another thread adds and removes keys. It should check that the getter never throws and that missing keys always come back with BAD_OBJECT_DOES_NOT_EXIST.